The generated Ebx class files in the Sdk.Ebx namespace spell every metadata attribute with a global:: prefix (EbxClassMetaAttribute, GuidAttribute, HashAttribute, FieldIndexAttribute, EbxFieldMetaAttribute, TypeInfoGuidAttribute). The style is not even consistent: at least one file already mixes prefixed and unprefixed attributes on the same field. This pins each reference to the global namespace and clutters files that are mostly attributes. The attribute references in these files should use plain names resolved by normal lookup, with identical values, so the files read consistently and the attribute types are not tied to a global declaration.

Right now each class and field in files like RimeResolutionPreviewOrientation carries three or more attributes, and every one is written as global::SomethingAttribute. The class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute and the field-level HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute all hold offsets, type codes, hashes and field indices that the serializer probably reads through reflection. The prefix adds nothing to those values. It only forces resolution from the global namespace, and RimeLoadScreenData already writes EbxFieldMetaAttribute without it on the same line as prefixed ones, so the files disagree with each other.

I am going to drop the global:: qualifier on the attribute names only and leave everything else alone. That includes the global::Sdk.Ebx type references in property types, base classes and typeof arguments. Those name data types rather than attributes, and changing them is a separate question. I could also shorten to the C# attribute short form, such as Hash or Guid. I won't, because keeping the full Attribute suffix keeps the names searchable and avoids any chance of the short name colliding with an Sdk.Ebx type.

The risk is name lookup. From inside namespace Sdk.Ebx, an unqualified GuidAttribute is looked up in Sdk.Ebx, then Sdk, then the global namespace, before the file's using directives. If any file imports System.Runtime.InteropServices inside namespace Sdk.Ebx, GuidAttribute binds to the wrong type, so I still need to check the usings across these files. The same check applies to any Sdk.Ebx or Sdk type whose name matches one of these attributes.

The edit is mechanical but spans many files beyond this one, including RimeWidgetBlueprint, RimeLoadScreenData, RimeResolutionPreviewPreset and the Ecs components. Every argument must stay byte-for-byte the same: the 16418 type codes, the offsets such as 0, 16, 20 and 24, the hashes, and the FieldIndex values 3, 0, 1 and 2 here. Verification is a clean build with no ambiguity errors. A reflection check on a class such as RimeResolutionPreviewOrientation should then confirm that each property still reports the same HashAttribute, EbxFieldMetaAttribute offset and FieldIndexAttribute as before, and that the class keeps its Guid and Hash.